When a door/window default manager is initialised without info assigned, the up, down, left and right set-up routines throw a null reference exception on an existing part manager instead of clearing it. A missing info should be handled: the existing meshes for each side should be torn down cleanly rather than crashing.

Each of InitUpMng, InitDownMng, InitLeftMng and InitRightMng decides whether to rebuild its side by checking whether the side manager is null or whether its info differs from the matching field on _info. Once the side manager exists, that comparison dereferences _info before the body's own `_info != null` check runs. So a call with a null _info crashes whenever up, down, left or right is already set. The comment in InitUpMng even records that _info must be set before Init runs, which is a precondition the callers probably cannot always keep.

I'd rather not just wrap everything in an early return. The body already knows what to do with null info: it destroys that side's meshes and skips the rebuild, because the rebuild is guarded by `_info != null`. So I'll add an `_info == null` term to each condition, placed before the field access so short-circuiting stops the dereference. That sends the null case into the teardown path. The outdated comment goes too. A test should set each side manager to non-null, leave _info null, and assert that Init does not throw and that the side's meshes get destroyed.